The sorted dictionary's public lookup method is called TryGetValue2, so callers don't find the usual TryGetValue on the concrete type. The .NET-standard name is wanted, so it reads like every other dictionary and fits the clearer names being given across the collections code.

Right now the class exposes a public method TryGetValue2 that does a binary search over the keys array. Its own members route through it: the explicit ICollection Contains, the explicit IDictionary.TryGetValue, and the indexer getter. The "2" suffix is unclear. It probably only avoided a clash with the explicit interface implementation, but an explicit implementation doesn't conflict with a public method of the same signature. So I can rename it to TryGetValue and point all three callers at it. The explicit IDictionary member then just forwards to the public one, with no recursion, because the explicit member isn't reachable by simple name inside the class.

Other callers of TryGetValue2 elsewhere in the project still need a look and an update. A test should check that TryGetValue on the concrete type finds a present key and reports a missing key as false. It should also check that the indexer and Contains behave the same as before.